After a restart and automatic re-login, the bill-number counter starts again from zero, even though bills were already saved today. New bills can then reuse numbers that were already issued. The counter should continue from the highest number stored for the current day.

Today the login restore in LoadLastLogin brings back the user, the shop ID from GetSID, the payment platform and the device settings. It probably leaves the counter that GetBillNoCounter reports at its default. A shop that restarts mid-day then numbers its next sale as if it were the first of the day. The last four digits of a stored bill number, after the date part, are the counter. So after the restore I want to find today's highest stored bill and set the counter to it. I plan to do that in the background so login is not held up, though I still need to settle how it is started.

Because the lookup runs in the background, the test cannot read the counter right after login returns. It saves one cash bill, "S0102" plus today's yyMMdd plus "0007", restarts, and logs in again. It then polls GetBillNoCounter up to 50 times, 100 ms apart, waiting for it to reach 7, and asserts 7. The existing checks on user, SID and platform stay as they are. Bills from earlier days should not count. The pattern matches the handover flow number, which now numbers on from the day's first.